In the CTCL IP master screen, saving with any action other than edit or delete (for example adding a new record) doesn't build a new query. Whatever query text the object still holds from an earlier call gets run. Every non-delete action should build its own insert/update call, and the matching fetch should also run for every non-delete action.

In the save path, after `OptionHistory` is logged with data entry ID 1954, the code builds `strQry` with the `Procld_Insupd_CtcLipMaster` call only when `tcAction == "E"`. The existing comment says only E and D build new query text and nothing else does. So for an add, or any other action code, `strQry` keeps whatever it held from an earlier call on the same instance, which is stale SQL, and that gets executed. The fetch path under data entry ID 1958 has the same `== "E"` guard around `Procld_getCTCLIPMaster`. I flip both guards to `!= "D"`. That way every non-delete action builds fresh text, and D keeps its own branch. I could list each action explicitly instead. But the procedure is an insert/update call that probably switches on the action it is given, so excluding only D is simpler and won't break if new codes appear. I also replace the stale-text comment.

Callers that pass unusual action codes will now hit the procedure, so it's probably worth checking what codes are passed in. One test should run an add on a fresh instance and assert that `strQry` starts with `Procld_Insupd_CtcLipMaster`. Another should run D after an E on the same instance and confirm the delete text is used, not the insert/update call.